The map's per-tile data is being reworked: each TILE record becomes a value that knows its own fields and position, and .biq terrain, bonuses and overlays come from the later fields the game uses. The editor still reaches tiles through the old accessor and must keep working.

FEditor reads tile data in two places. With the Arrow tool and an analyser present, it takes the clicked tile's Continent and passes it to thisAnalyser.selectContinent. After a terrain change, it puts the tile's cordString into the output message. Both go through ownerMap.TileInfo, which appears once with a capital and once in lowercase. The map is moving to a Tile structure reached through Map, so these two calls have to read from ownerMap.Tile(tileNo) instead. A Structure hands back a copy, but both uses here only read, so nothing needs writing back.

I still need to confirm that the new Tile exposes Continent and cordString with the same meaning, and that no other code in this form still calls TileInfo. A test should click a tile with the Arrow tool and check that its continent is selected. It should also change terrain and check that the message shows that tile's coordinates.